The VIP tests do not open the Vip popup the way a player does. They build their own copy of the popup and call CanvasMain's handler directly. If the real popup prefab or the VIP button wiring breaks, these tests still pass. The WeChat route is also untested: nothing checks that VIP turns on only after the server has recorded the payment. The tests should open the popup by clicking through the Main HUD, and there should be a WeChat test covering the case where the server has the payment and the case where it does not.

Today `OrderVip` calls `MainScreen.Make()` to get a `CanvasMain`. It then builds a "Prefabs/main/PanelVip" prefab by hand: `panelVip`, `textPrice`, `panelPay` carrying a `VipPay`, `panelPaySuccess`, `panelPayFail` and `payFailText`. It calls `main.OnClickVip()` directly, steps once, and only then looks up "PanelVip(Clone)". So the test checks a popup the test itself describes, not the one the game ships. The click path from the HUD button is never exercised either. The settings tests have the same pattern, and I am moving them to the shared scene builder as well.

The shared `Scenes.MakeCanvasMain` now sets up the HUD, CanvasPopup, the audio sources and the Main prefabs, and `MainScreen.Make` uses it. With that in place, `OrderVip` reduces to `MainScreen.Make()` followed by `MainScreen.Click("btnVip")`. Then it finds the clone and carries on with `OnClickApplePay` exactly as before. `Click` asserts that the named object can be clicked and steps the engine, so a missing or unwired button fails loudly instead of being skipped. I considered keeping the local prefab and only fixing the call site, but that keeps two descriptions of the popup that can drift apart, which is the problem I am trying to remove. The Apple assertions that follow stay as they are.

The new WeChat test walks the player's route. It clicks btnVip, then btnVipConfirm, answers the parental gate with `OverlayTests.AnswerGate(true)`, and clicks btnWechatPay. Ordering is asynchronous, so I wait with `RunUntil` until `AndroidJavaObject.Calls` records a call starting with "currentActivity.WxPay(". At that point exactly one order should exist for the user, with `PayType` "wechat". Next I send the native callback to "panelPay" as `PayCallBack` with "0", using RequireReceiver so a missing receiver is reported as an error. The server has not been told about the payment yet, so the popup should reach `panelPayFail` and `CurLoginUser.IsVip` should stay false. After `TestGame.Server.MarkOrderPaid(order.OutTradeNo)`, the same callback should bring up `panelPaySuccess` and turn `IsVip` on.

That order of steps is deliberate. The client's success code on its own must not grant VIP; only the server's record should. Sending the callback twice on the same popup also checks that a failed attempt leaves the popup able to succeed later. The `RunUntil` waits keep the test from depending on how many frames the server round trip takes.